The EdgeCollider2D blocks in Obvobex.Elrivik.UnityEngineBlocks use awkward local names like auto_EdgeCollider2DIn_1 and auto_EdgeCollider2DIn_1_notnull. These make the bodies hard to read and review next to the explanatory comments. Give the locals short, descriptive names across these blocks, keeping behaviour exactly as it is.

Each block casts EdgeCollider2DIn.Value to UnityEngine.EdgeCollider2D with "as" and stores the result in auto_EdgeCollider2DIn_1. It then keeps the null test in auto_EdgeCollider2DIn_1_notnull. If the test fails, it sets errorMessage to "EdgeCollider2D is NULL" and fires Error. Otherwise, in this block, it reads the name through a UnityEngine.Object cast into nameOut and fires the default trigger. The only problem is readability. The names repeat the input port name plus a numeric suffix and give the reader nothing. I rename them to edgeCollider2D and isNotNull and leave everything else alone. That includes the explicit cast to UnityEngine.Object, which the Russian comment says is deliberate, and the slightly odd "else if" that re-tests the same flag. Simplifying either would change more than readability, so I don't.

The same rename has to go into the sibling blocks for hideFlags, tag, name getters and setters, and any others that share the pattern. Each body should stay the same except for the identifiers. The test needs to keep pinning down that a null, wrongly typed or destroyed collider goes to Error with nameOut unchanged. It also needs to check that a live collider yields the GameObject's name.